The System, Resource Editor and Language plugin loaders sit inside the core plugin framework as internal classes. Only the framework's own manager wiring can find out when a system, resource editor or language pack loads or unloads. We want these loaders split out into their own namespaces and made public. A host such as the IDE's plugin manager, or a test, should be able to look up a loader and subscribe to its load and unload notifications without reaching into framework internals.

Right now SystemPluginLoader is an internal class in CorePlugins.PluginLoaders. It sets SupportedPluginType to System and uses the Resource Editor manager for registration, but the only place load notifications go is whatever manager the framework has installed. I'm moving it, together with ResourceEditorPluginLoader, into a SystemAndResourceEditorPluginLoader namespace, and LanguagePluginLoader into its own namespace, and making all three public. Each gets a pair of public events for loaded and unloaded. In the constructor I assign the manager with ??= to an adapter (ResourceEditorEvents, or LanguagePackEvents for languages) that forwards to those events. This way a manager that is already set up is kept, and the events work when none is.

Moving out of the CorePlugins namespace causes a name clash. A bare CorePlugins now resolves to the namespace rather than the static class, so references like RequireAllowedPlugins, AllowedPlugins and DefaultSerialiserOptions have to be written as CorePlugins.CorePlugins. LoadingErrors and Attributes need qualifying too, but only as CorePlugins.LoadingErrors and CorePlugins.Attributes. The base PluginLoader now comes from CorePlugins.Loading.PluginLoaders, so other files probably need matching updates. A test should load a signed editor bundle through LoadPluginBundle and check that a handler on OnResourceEditorLoaded receives the editor for that bundle.